While the player is in a vehicle, passengers never seem to settle into combat. The check that should notice they are already fighting apparently never does, so the combat task keeps being reissued. Passengers should get it once and keep it.

In the passenger loop, the guard asks GET_SCRIPT_TASK_STATUS about the task whose hash comes from "SCRIPT_TASK_COMBAT_PED_TIMED". Only when that status is not 1 does it go on, and the comment says a combat task is then given only if the player is in a vehicle. The task handed out further down is probably the plain combat-ped task, not the timed one. If so, the status for the timed hash never reads 1 and the guard always passes. That would reissue combat and restart the ped's behaviour on every pass. I want to confirm which native is called below before relying on this.

The simplest fix is to query the same task that is actually issued, by changing the hash string to "SCRIPT_TASK_COMBAT_PED". I would rather do that than switch the issued task to the timed one, because that would change how long passengers fight. The on-foot case is unaffected. To check it, put a passenger in a vehicle and confirm the task is issued once and stays in progress over later ticks.